The generated bindings for the card.io UI helper classes build each JNI argument by first casting the managed wrapper to Java.Lang.Object and only then reading its Handle. The parameters are already Android wrapper types such as Context, Activity, TextView and Drawable, so the casts add noise. They also hide what is being passed. We want these marshalling lines to read the handle straight from the parameter, with the same behaviour as today, including a null argument still becoming a null Java reference.

Today each reference argument is marshalled as `new JValue ((p0 == null) ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle)`. The null check already guards the access. The cast is probably redundant, since these parameters are Android binding types that should expose Handle themselves. That is true of the Context parameter in ButtonBackgroundPrimary and ButtonBackgroundSecondary. It is also true of the Activity, TextView and Drawable parameters in the sibling helper class. I still need to confirm each declared parameter type derives from Java.Lang.Object or otherwise has a Handle, or the build breaks. An explicit cast on an unrelated interface type could also have hidden a runtime cast failure that direct access would now surface at compile time. So I simplify to `p0.Handle` rather than keep the cast or route through JNIEnv.ToLocalJniHandle. The goal is less noise, not a new ownership scheme.

The same pattern runs across both files. That includes addActionBarIfSupported, setActivityTheme, setFlagSecure and the five-argument setupActionBarIfSupported, whose string locals stay freed in the finally block. All of them should change together so the generated style stays consistent. Method ID caching, TransferLocalRef on the returned Drawable, and boolean marshalling are untouched. A test should cover two cases. Passing a real Context to ButtonBackgroundPrimary must still return a non-null Drawable. Passing null must still reach Java as null rather than throw in managed code.